On the stock-in page, saving can fail in two ways. If a stock-in order's customer order number matches no customer order, the save crashes. If the save itself does not succeed, the page carries on as though it had. The user should get a clear failure message, and the page should not redirect or clear its state.

Inside the loop over selected stock-in orders, I look up `cusOrder` by `stock.CustomerOrderNo` with `FirstOrDefault`, then read `cusOrder.CombinedShippingIdentifier.HasValue` straight away. A stock-in order whose customer order number matches nothing gives null and throws there. Adding a null check before `HasValue` lets such orders be treated as having no combined-shipping id, which means they skip the `cusOrderCsCount` counting. I'd rather do that than throw or block the whole save, since a missing customer order only means there is nothing to merge. `stock` itself could also be null, and that case probably still needs a look.

Further down, the success branch clears `hfAddressId`, `hfWareHouseId` and `hfPackageId`, but nothing handles failure. Execution then falls through to the redirect after the if block. I'll add an else branch that calls `msg.Show("保存失败")` and returns before the redirect. Tests should cover a stock-in order with no matching customer order, and a failed save that shows the message and does not redirect.